In the events list, tapping an event, or getting the register or invitations message, opens a page wrapped in its own navigation page. Pushed onto an existing stack, or opened as a modal, that wrapper nests navigation stacks. Back and close then act on the wrong stack, and pages reached later open inside the wrong stack. These screens should open as plain pages, so each flow uses one consistent stack.

Today the item-tapped handler pushes a SingleEventDetailsPage that has been wrapped with WithinNavigationPage(). So the details page lands inside a second NavigationPage on top of the list's own stack. The "OpenRegisterEvent"-style subscription in PreparePage and the "OpenInvitationEvent" handler do the same for modals. They wrap RegisterEventControl and EventInvitationsControl, then hand the result to App.CreatePage. That probably wraps them a second time, or at least stacks a NavigationPage inside whatever CreatePage builds. Pages pushed from inside these screens end up on an inner stack. Checks such as Navigation.NavigationStack.Contains(this) then give misleading answers. I'll pass the bare pages: PushAsync for the details page, and App.CreatePage(new Control(...)) for the modals, so CreatePage alone decides any wrapping.

The same pattern runs through the related controls, so I'll fix them together. EventWodHeatsControl, the heat registrations, RegisterInviteEventControl and RegisterSuccessEventControl get plain pushes. EventWodScoreControl becomes a modal through App.CreatePage, because its Close pops the modal stack. SingleEventDetailsPage should drop its RefreshEvents subscription once it is off the stack. Tests should cover a few things: back from the details page returns to the list, the map pin survives a tab switch, and a RefreshEvents message no longer reloads the details page once it is popped.